The storage tests, like the checkpoint tests, each set up and delete their own temporary folder with the same copy-pasted constructor, field and Dispose. Every new test class that needs scratch files would copy it again. I want one shared way for host tests to get a fresh temporary folder that is removed afterwards. The storage tests should use it, with no change to what they check. Separately, the assertions that identify a device by its WMI class name should read that name in a form that reliably gives the class of the returned instance, so the disk and network adapter checks can be trusted.

Today StorageTests derives from HostTests and implements IDisposable itself. It keeps a readonly dir under the temp path with a "hypvmng-disks-" prefix plus a GUID, creates it in the constructor and deletes it recursively in Dispose. CheckpointTests does the same with a "hypvmng-cp-" prefix. The Vhd helper and the other disk helpers only care that dir exists and is unique per test instance, so the prefix means nothing to them.

I'll add an abstract FolderTests next to HostTests. It derives from HostTests and implements IDisposable, exposes dir as protected readonly, creates it in a protected constructor and deletes it in Dispose. StorageTests then just derives from FolderTests and drops its own members. I could have made HostTests itself own the folder, but the fixtures that don't write files would then create and delete directories for nothing, so a separate subclass is cleaner. The shared prefix becomes "hypvmng-" plus a GUID. xUnit builds a new instance per test, so each test still gets its own folder and parallel runs can't collide. One thing to check is that anything relying on the old "hypvmng-disks-" prefix, such as manual cleanup, is probably fine with the change.

The class-name checks currently read ClassName straight off the ManagementObject: the StorageAllocationSettingData assertion in the attach test, the Adapters filter for Msvm_SyntheticEthernetPortSettingData, and the DoesNotContain check for Msvm_EthernetPortAllocationSettingData. I'll read it from the object's Path.ClassName instead. The ManagementPath of an instance returned by GetRelated carries the concrete class, which is what these checks mean to compare. CheckpointTests has the same pattern in its import test and needs the same change, so both files stay consistent.

No behaviour under test changes. The tests should still pin the same things: the attached image is a StorageAllocationSettingData whose parent is the drive, Adapters returns only synthetic ports, and after RemoveAllNetworkAdapter no port allocation remains. I'll run both test classes to confirm each test still gets a fresh folder and it is gone afterwards.